Several forms in SOM_Analyzer carry small redundancies that make the code noisier than it needs to be. Grid bindings go through throwaway local DataView variables. A format string is held in a one-letter variable that is used only once. Boolean visibility flags are set through ternaries that yield true or false. This is a behaviour-neutral cleanup: read the same, do the same, with less clutter.

In this form, the preview grid binding builds a DataView over previewData, stores it in gridView, and assigns it to dataGrid.DataSource. The local is never used again. The connection-summary text holds its format pattern in a variable named f and passes it to String.Format once, just below. AdvancedOperationsActive and SqlActive set lbAdvActive.Visible and lbSqlActive.Visible with "(cond) ? true : false", which is just the condition. None of this is a bug. It is clutter that hides intent. The plan is to inline the DataView into the DataSource assignment, pass the format literal straight to String.Format, and assign isSet and _dbHandler.IsUserSqlExecuted directly.

I'm inlining rather than renaming the locals because neither the DataView nor the format string is reused. Each new DataView is created and bound at the same point as before, so the order of evaluation and the binding don't change. The placeholder indices {0}–{6} and their argument order stay exactly as they are. The same DataView-local pattern appears in other forms (dataGridPrev, dataGridPri, dataGridDependency), so those get the same treatment for consistency. No new tests are needed. A check should confirm that grids still populate, the label text is unchanged, and both labels toggle as before.